The music player's title label should show just the song's name, for example "a" for a.wav, with nothing in front of it. The PC test now accepts any title that merely ends with the name, so stray text before the name goes unnoticed. It should fail unless the title is exact.

In the PC music player test, a.wav loads with a clip length of 2 seconds. After PlayNextSong, the test asserts that CurrentTitle.text ends with "a". After about 2.4 seconds of host time it checks that playback has moved to "b" at "0:00 / 1:05". Checking only the ending lets a path or other prefix on the title pass, and the player probably builds the title in a way that leaves one, either from the Files entry or from a formatted string.

I want the title to be the bare song name, so I'm switching both title checks to Assert.Equal against "a" and "b". The time-text, pause-object and play-object checks stay the same. The player code has to produce an exact name for every file, both on the first PlayNextSong and on the automatic advance. I still need to check how the title is built there and remove any leading text. The stricter assertions then pin the exact title after a manual start and after auto-advance.